Flashing error paths that users can easily hit are not covered by the tests. Flashing over telnet with a firmware file that does not exist, or with a device name that cannot be resolved, should fail cleanly. The command line should report that the communication port cannot be opened, not crash or hang. Flashing a BLE socket with a file too short to be a combined file should be refused with a clear "file is invalid" message. These cases need tests so they keep failing politely and never transfer anything.

The telnet tests already check a refused password: the error text appears and the fake server receives no file. They do not check a missing firmware file, and they do not check a device name that cannot be resolved. Ping in the telnet flasher is being changed so an unresolvable address fails at once. Before that, ping.Send probably threw on such a name instead of returning a failed reply. I want one test for each of these cases.

For the missing file, the command line would probably stop the run before the flasher is ever reached. So I call the library directly. I build a FuuLib_BGMGBL_Telnet pointing at a non-existent file in the test folder, give it no-op callbacks through SetCallbacks, and assert that Flash returns false and that the received file still does not exist. For the bad name, I run the command line with a device under a reserved top-level domain that never resolves. I expect "Failed to Flash the product." and "Error: Can't open the communication port". This pins down that resolution failure becomes an ordinary connection error.

In the BLE socket test, the combined-file check only runs once a device has been chosen. So the dialog answer has to be "Return" and not "Escape" for the new case. I write a tiny file whose content is only a short sentence and expect "The file is invalid: Error, combined file's (header) is too short". Then I set the answer back to "Escape" before the existing cancellation check. Answers are consumed in order, so that sequencing is the edge case to get right. Otherwise the later assertion about "Unable to Flash a product." would break.